The Google Play Game Services helper misspells its Authenticate callback parameter as "sucess" in two places. Tidy the spelling so the code reads cleanly and is easy to search, along with similar typos such as the "Plaies" doc comment elsewhere. Behaviour must not change.

The helper calls PlayGamesPlatform.Instance.Authenticate with a lambda whose parameter is named "sucess" in two places. In the first call the body is empty, so the name is never used there. In the leaderboard path the same lambda checks it to decide whether to call showLeaderboard again. The name is local to each lambda, so renaming it to "success" everywhere it appears changes no behaviour. The only risk is a missed reference in the leaderboard callback, and the compiler would catch that. I'm keeping the empty callback and the silent=false argument as they are.

I'm folding in the "Plaies the background music" doc comment on GameDirector.playBackgroundMusic and making it "Plays". This is a pure rename with no logic change, so there is nothing new for a test to pin down. A successful build is the real check.